The code that builds the scheduler job parameters repeats the same null-or-empty check and add call once per option. That is noisy and easy to get wrong when another switch is added. It should read as a single list of names and values, with unchanged behaviour.

Today jobParams starts as an empty dictionary. Three separate if blocks each add ParentProcessId, AppName or AppVersion from Option, but only when that value is not null or empty. The result is right, but the pattern repeats once per switch, and adding a fourth means copying the block and risking a mismatched key. I want to declare the key/value pairs once in a collection initializer and then filter out the null or empty values before building the final dictionary. That keeps the comment's promise that only given switches are forwarded.

A plain loop over an array of pairs would also work. A Where followed by ToDictionary is shorter and reads as a direct statement of the rule, so I need to add a using for System.Linq. The intermediate dictionary temporarily holds null values, which Dictionary allows. The keys are distinct, so the initializer cannot throw on duplicates. A test should check three things: all three values set are all forwarded, null or empty values are omitted, and no values at all gives an empty dictionary.